The MainWindow code carries small bits of dead weight. Some locals are assigned and never read, such as the value captured when the pin incline animation version is bumped. Others are throwaway aliases that only rename a field. These add clutter and make the code harder to read. I want them cleaned up with no change in behavior: the clock sizing and the pin incline animation must work exactly as before.

In OpenPinIncline, the result of `++_pinInclineAnimationVersion` goes into a local `version`. As far as I can tell from this method, nothing reads it. The only thing that matters is the field increment, which probably lets completion handlers of older animations see they are stale. I'll keep the increment as a bare `_pinInclineAnimationVersion++` so the side effect stays and the unused local goes. I should still check the rest of the method to confirm `version` is never read. If a completion handler compares against it, removing it would be wrong. The same pattern occurs with `_settingsAnimationVersion` in the settings panel code. I'll handle it the same way there, so the two places stay consistent.

In ApplyClockPreferences, `time` and `date` only alias ClockTimeText and ClockDateText. I'll set FontSize on the named elements directly. The size switch, the CurrentTime notification, ApplyClockPositionOverride and the deferred ApplyClockContrast stay as they are. Alongside this I'm dropping unused using aliases and an alias local for AutomaticOrganization, and renaming a misleading `definition` handle to `defaultView`. Nothing here should change behavior. A quick check that clock sizes still apply for each size setting, and that reopening the pin incline mid-animation still behaves, is enough.